The shade matcher class in namespace A does not build against the current LanlaZa shade-measurement and linear-algebra libraries. It refers to types and members under short names that do not resolve, such as JYZ, ZYZ, AYZ, TJ, PJ, ZJ, AJ, LJ, WJ, MJ and BJ. Until it compiles, shade maps cannot be loaded and no measured colour can be matched to a Vita classical, 3D-Master or Ivoclar Vivadent tab. I want the matcher to build and run against the libraries as they are now. Its matching results must stay the same, with a colour such as (125, 83, 48) still giving A3 on the legacy calibration.

Today the matcher does three jobs. It builds a lazy dictionary of shade maps keyed by scanner, calibration and algorithm version. It carries hard-coded legacy calibrations, each with master shades, a MasterLightnessFit and a per-lightness chroma fit table. It then turns a measured RGB colour into Lab and LCh, ranks the tabs of each shade system by distance and fills result objects. Throughout, it reaches the library through names whose meaning is unclear. The type aliases COZ, JYZ, ZYZ, AYZ, IYZ, UYZ, PHZ, VHZ, LHZ, PYZ and GYZ are used but never declared in this file. The members IJ, TJ, PJ, ZJ, LJ, AJ, VJ, WJ, MJ and BJ do not match anything the libraries expose now. For example, MasterShadeTabSystem now exposes MasterChromaFitMap.

I could rename every alias use to its full type name throughout the file. That would touch hundreds of lines, including the long calibration tables. Declaring the aliases once at the top is less intrusive, because each one maps straight to a real type. JYZ maps to ShadeCalibrationSample, ZYZ to MasterShade, AYZ to Linefit, UYZ to ShadeUI, IYZ to ColorToShadeMaps, GYZ to MasterShadeTabSystem, and PHZ, VHZ, LHZ and PYZ map to the table, key, set and description types in namespace A. The member calls, though, have to change to the real names, since aliases cannot rename members.

Each member mapping has to mean the same thing as the old one:
- The builder loads its data with LoadFromResource.
- The chroma table on the calibration becomes ChromaLinefits, filled from the master system's MasterChromaFitMap.
- The tab-system test uses TabSystem.
- A result's tab name is ShadeTab and its confidence is Value.
- The two result colours are DLAdjustedColorRGBVector3d for the measured colour and MasterDLADjustedColorRGBVector3d for the chosen tab.
- Both fits are evaluated with Linefit.GetX.
- Ranking calls GetShadeFromMasurement, which now returns the matcher's own ShadeCandidate and works through RgbToLab.

In the linear-algebra code, the zero vector is Vector3d.Zero and the Vector3f conversion is color.ToVector3d(). MJ(v, k) is probably plain division, so I write rgb / 255 and the white point divided by 100. BJ inside ComputeWeightedDeviation is probably an absolute value, so I use Math.Abs.

The risks are in those guesses. If MJ were anything other than scalar division, RgbToLab and LabToRgb would shift every distance and every rank. If BJ were not an absolute value, the weighted deviation would let errors cancel out. The 3D-Master path is also sensitive: GetX must invert the fit in the same direction, because the lightness is rounded and passed to EnsureHalfStep, then used as a key into ChromaLinefits. A wrong direction would produce missing keys or ArgumentException instead of a shade name. The special case for 0M1, 0M2 and 0M3 compares against ShadeTab, so that property must hold exactly the tab name.

Other files need to line up with this one. The files that use the ShadeCalibrationSample alias, the table serializer now calling ToXml, and MasterShadeTabSystem all have to agree on the new names. ShadeCandidate and RgbToLab also need to be reachable from the calibration sample. The comment above the chroma lookup still says TJ and probably wants updating.

A test should call GetShadeMaps(0, 0, 0) and match the colour (125, 83, 48) with the VitaClassical system and empty reference lists. It should check that exactly two results come back. The first should be VitaClassical with tab A3 and value 1. The second should be Vita3DMaster, with a ShadeTab that names one of the calibration's master shades. That pins down the colour conversion, the ranking and the master lookup together.